The horse-type flag checks in MinigameGoal compare against zero through an explicit cast to HorseType, which is noisy and harder to read than it needs to be. Tidy these comparisons into the idiomatic form while keeping the goal's name listing and validity check behaving exactly as before.

Two places test flags the same way. The loop that builds the list of horse type names checks `this.horseType & type` against zero, and GetIsValid checks `UnlockedHorseTypes & this.horseType` against zero. Both spell zero as `(HorseType) 0`. C# lets the constant literal 0 convert implicitly to any enum type, so writing `!= 0` compiles and means exactly the same thing. The cast adds nothing but clutter. I considered rewriting these with HasFlag, but HasFlag asks whether all bits of the argument are set. GetIsValid needs "any overlap" semantics, and HasFlag would break that when this.horseType combines several flags. It also boxes the value on older runtimes. Comparing against a named zero member would rely on HorseType having one, which I would need to confirm first.

Since this is a readability change, the behaviour has to stay identical. A zero-valued enum member still never passes the test, so the existing comment in the loop stays accurate. Nothing else needs to change. Tests should check that a goal with combined flags lists every matching name separated by ", ". They should also check that GetIsValid returns true when the unlocked types partly overlap the goal's types, and false when they share no bits.